The tank state classes set a job's start/stop operation type in inconsistent ways, some through the `LineData.Net` control-type enum and some through other enums. Every start and stop sent to the operation proxy should use one shared convention, so the values stay consistent and the networking namespace dependency goes away.

In this state class, starting the operation sets `Job.OptType = OptControlType.Executor`, and the stop path sets `OptControlType.Stop`. Both come from `LineData.Net`, and that namespace is imported only for this enum. Other states use different enums for the same thing: one uses `(int)OptTypeEnum.正常操作`. The new ferment state already uses `OptData.TYPE_START`. So the value the proxy sees for "start" depends on which state wrote it. I'm settling on the `OptData.TYPE_START` / `TYPE_STOP` constants and dropping the `LineData.Net` import.

The same swap has to happen in the water, out/switch and wash-pipe/push states, and in the ascent state that uses `OptTypeEnum`. The `OptProxy.Work(TankIndex, -1)` calls and the `OptGroup` assignments stay as they are. It still needs a look whether `OptProxy` or any consumer compares `OptType` against the old enum values. A test should check that each state's start and stop paths send `TYPE_START` and `TYPE_STOP`.